After the user switches the application language, help still opens in the old language. The main help stays cached once found, the product help path is never looked up again, and PDF help keeps its old culture. Help should follow the current language right after a switch.

Today HelpManager_LanguageChanged refreshes only ChmFileReader's culture and then closes the owner form so help windows from the old language disappear. Several things survive the switch, though. PdfFileReader keeps the old culture. IsMainHelpFound stays true, and the check around it returns true right away without asking the reader again; the comment there even says nothing, not even a language change, resets it. MainHelpNameUrl and ProductHelpNameUrl also still hold paths resolved for the old language. So the next help request reuses stale files.

My fix lives in the handler. I refresh the PDF reader's culture next to the CHM one, before anything else, so later lookups see the new language. Then I clear IsMainHelpFound and both URL fields. I also set ProductName back to ProductNameForHelp so the product help gets resolved again, and I update the cache comment to say a language change resets it. I still need to check that a null URL correctly triggers a fresh lookup in every reader path. A test should find the main help, switch language, and confirm the readers are asked again and return the new-culture paths, for both CHM and PDF.